The view-model code uses vague local names such as temp, tempPass, num2, text2 and buf, which hide what each value holds. Rename these locals so the code reads clearly and is easier to maintain, without changing any behaviour.

In the password setter, the value is encoded with Windows-1251 into a byte list held in a local named tempPass. The loop then fills all 8 Password bytes from it and writes zero where the input is shorter. The name says nothing about what the list holds, so I rename it passwordBytes. Logic, bounds and encoding stay exactly as they are. The `i < Count` check and the zero fill still clear leftovers from a longer password that was set before.

This is part of a wider sweep through the view models. Other files get the same treatment: temp becomes otherParameters, num and num2 become maxPoints and usedByOtherDevices, and text and text2 become decimalText and hexText. I keep to local renames so no public surface moves. Each rename is a pure identifier change, so a test should only confirm that behaviour holds. Setting "12" must still give 0x31 0x32 followed by six zero bytes, and input longer than 8 bytes must still be truncated.